In the design routine that analyses each combination, the local variable holding the suffix appended to strength-result titles is named `askax`. That name says nothing about what it holds. The variable carries the " · ASD" or " · 1.6×ASD" marker for allowable-stress combinations, and the notional-load runs extend it with direction tags. Anyone reading or changing the ASD scaling or the notional-load runs has to trace the variable back to find out what it means. It should get a name that describes its purpose. Analysis results, titles and progress messages must stay exactly as they are.

For each design combination, the loop builds a LoadSet from the combination. When the combination is ASD, it multiplies every factor by alpha, iterating over a copied key list. It then sets a string to " · ASD" when alpha equals 1 and to " · 1.6×ASD" otherwise. For any other combination the string stays empty. That string is the last argument to RunOne in three places. The first is the static part of a response-spectrum case. The second is the four notional-load runs, where " · N+X", " · N−X", " · N+Y" or " · N−Y" is appended. The third is the plain single run. In all of them it is only a title suffix.

The problem is the name. `askax` is unclear and does not read as a word that hints at ASD or at a title tag. The comment above the assignment explains the ASD marking, so the purpose is easy to confirm, but the name itself should say it. I will call it `asdTag`. It is short, it fits the batch and sk locals nearby, and it says the value is an ASD label. I considered something broader such as titleSuffix, since the notional runs build on the same value. But the variable itself only ever holds the ASD marker or an empty string, and the notional suffixes are concatenated at the call sites. A name about ASD is the more accurate one.

The scope is one local declared inside the loop body. Its uses are the declaration, the assignment in the ASD branch, and the six RunOne calls. All of them must be renamed together, or the code will not compile. Nothing outside the loop can see the variable, so no other file needs to change. I should still search the file for any stray `askax` in comments or elsewhere in the method.

There are no runtime edge cases, because the string values, the concatenation order and the argument positions all stay the same. Non-ASD combinations still pass an empty string. ASD combinations with alpha equal to 1 still get " · ASD", and the others still get " · 1.6×ASD". The notional direction tags still follow the ASD marker. The progress messages built from batch and sk are untouched.

A test would pin down the result titles rather than the rename itself. For an ASD combination with notional loads, it should check that the four strength results carry the ASD marker followed by the right direction tags in +X, −X, +Y, −Y order. For a non-ASD combination, it should check that the titles carry no ASD marker. If those tests already exist, they should pass unchanged.